The test host builds the root at scale 2, with the ship at z = -4. At that size growth ends after only a couple of stem generations. So the tests never reach the deeper stems that pa_node has sound banks for, or the point where stems stop. The host scene should be large enough that growth runs through every generation. This lets the rules for those generations and for where growth ends be tested.

Right now Host builds a root of scale 2 and puts the ship at (0, 0, -4). The old comment describes that layout: children 2 out at scale 1, stems at 1.5. Each stem is 0.75 of the last, and growth continues only while the scale is over 1.3. So a root of 2 yields Stem 1 at 1.5 and very little after it. Stems 3 through 12, whose banks pa_node holds, and the cut-off after Stem 12 can't be exercised. I could lower the threshold or change the ratio in pa_root instead. But the rules are exactly what the tests are meant to check, so I scale the scene rather than the code.

At a root scale of 32 the stems run from 24 at Stem 1 down to Stem 12. The root's nodes of 16 halve down to 0.125. The ship at -4 would now sit inside the root and its nodes, so I move it to z = -50, outside all four. The comment records the new layout.

Every test that depends on these positions has to change with this. The flight tests expect z near -51 instead of -5. The root test expects nodes at ±32 with scale 16, and Stem 1 at ±24. The rule tests should pin down that Stem 12 exists on both sides with its banks, that no Stem 13 grows, and the new node and sound counts.